The time control has two problems. When it first appears, its digit boxes stay empty until the clock moves to the next second. Each time its template is applied it also starts another timer that keeps ticking. These timers never stop, even after the control leaves the window. The control should show the time at once, and only one timer should run, and only while the control is on screen.

Today `lastTime` starts as `DateTime.Now.ToLongTimeString()`. `UpdateTime` skips any tick whose second equals `lastTime`, so the first ticks within the starting second change nothing, and the boxes stay blank for up to a second. Starting `lastTime` as an empty string makes the first tick always count as new. The `DispatcherTimer` is built as a local when the template is applied, and that constructor overload starts it at once. Nothing keeps a reference to it, so nothing can stop it. A second template adds a second 100 ms timer at `DispatcherPriority.Send`. The old timers keep calling `UpdateTime` and keep running after the control is unloaded.

I will keep the timer in a field. When a new template is applied, I stop the old timer first. A constructor hooks `Loaded` and `Unloaded` to start and stop the current timer, using null-conditional calls because the events can fire before any template has created one. I am keeping the auto-starting overload rather than starting the timer only on `Loaded`. That keeps template application behaving as it does now, and Loaded/Unloaded only handle leaving and re-entering the tree. A test should check three things. The boxes are filled on the first tick without waiting for the second to change. After the template is re-applied, only one timer drives updates. Ticks stop after `Unloaded` and start again after `Loaded`.